The service classes under SERVICES.ServicesJ that wrap the view DAOs all name their local DAO instance `aprov`, in the lectures service and in the other view services alike. The name says nothing about what the object is and reads like it was carried over from unrelated code. That makes these thin wrappers harder to read and review. The local variable should plainly say it is the data-access object, consistently across the services. Behaviour must not change.

Each method in this service, `lista`, both `listaPorId_Logs` overloads and `obtenerPorId_Logs`, does the same two things. It creates a new `DAOJV_VW_LECTURAS`, holds it in a local called `aprov`, and returns the result of the matching DAO method. The name `aprov` is unclear. It doesn't describe a DAO over the lectures view, and the same name shows up in the sibling services for DATOSGENERALES, DORLEZO_NO_LECTURAS, the monthly variant and Padron_Medidores_Anexo. The fix is to rename the local to `dao` everywhere, so each wrapper says what it holds.

I'm not going any further than that. One could hoist the DAO into a field or inject it, but that would change when and how often instances are created, and this is meant to be a readability change only. The locals are method-scoped, so the rename can't leak into callers, public signatures or XML doc comments. Parameter names such as `Id_Logs`, `filaInicio` and `filaFin` stay as they are, and so do the calls that pass them through. Other service files follow the same pattern and should get the same rename. Whether any further ones still use `aprov` needs a look. No new test is needed beyond confirming the project still builds and existing callers behave the same.